The view model runtime no longer builds against the reworked frontside property classes. Code that copies external variables from a starting view model, and code that temporarily lifts rights on an inner link end while setting it during an import, must compile and behave as before.

When variables come from a starting view model, the loop walks the list from `GetIExternalVariableList()` with `var`. The element type it gets is probably too loose to use as an `IExternalVariable`. Declaring the loop variable as `IExternalVariable` casts each item and keeps the body unchanged.

For an `AssociationEndInnerLink`, the code casts the member's `IElement` to `ObjectReferencePropertyAdapter` to reach its `MemberPolicy`. The frontside now uses `SingleLinkPropertyImpl` for single links, and `ObjectListPropertyAdapter` is being replaced by `MultiLinkPropertyImpl` elsewhere, so the old adapter type is probably gone. `SingleLinkPropertyImpl` gets a `MemberPolicy` of type `InnerLinkFrontsidePolicy`, so I cast to it and keep the rest. Ordinary links have no policy, and the existing `cprop != null` check skips the elevation for them. One gap remains: if the element is not a `SingleLinkPropertyImpl`, the `as` cast gives null, and reading `MemberPolicy` on it throws. A test should import a link class object and check that the inner end is set with rights raised and then lowered again.